In the Level01 menu fade code, the per-channel colour temporaries are named privremenoZaR, privremenoZaG and privremenoZaB, but the alpha temporary has the unclear name `prviliko`. It appears in three methods that colour the menu title (index 0) and body lines (indices 1–9) in both textUMeniju and textUMenijuSkrivenaLokacija. Readers cannot easily tell that it is the alpha channel. We are cleaning up meaningless local names across the Level01 partial files. This variable should get a name that matches the R/G/B naming, and the colours the menus show must stay exactly the same.

Each of the three methods works the same way. It scales zavrsniColorNaslov's r, g and b by vrednostKojaSePisePuta and builds a Color for textUMeniju[0] and textUMenijuSkrivenaLokacija[0]. It then loops index from 1 to 9 and does the same with zavrsniKolorText. The alpha for each Color goes through a local called `prviliko`. The other three channels use privremenoZaR/G/B, so the odd name breaks an obvious pattern. Someone reading `new Color(privremenoZaR, privremenoZaG, privremenoZaB, prviliko)` has to work out from position alone that the fourth argument is alpha. The name itself says nothing.

The fix is a rename to privremenoZaA in all three methods. It is the name the surrounding code already suggests. I considered inlining the expressions into the Color constructors, or pulling the shared title/body colouring into a helper, since the three bodies are almost identical. Both would change more than this cleanup is meant to. A helper would also have to deal with the one real difference between the methods. The first two scale alpha by vrednostKojaSePisePutaZaAlphuText. The third scales it by vrednostKojaSePisePuta, the same factor used for the RGB channels. A rename keeps every expression as it is, so that difference stays exactly where it is. Whether it is intended is a separate question worth a look on its own. It should not be folded quietly into a naming pass.

This fits with the other Level01 partial files being cleaned up in the same way. There, loop counters p and u become index and i. indexXXXXXX becomes redniBrojDugmeta, jjj becomes scaleXVelicinaSlovaNaEkranu, and coloria becomes boja. The attitude-prefixed locals become uvecanjeScore and alpha. A redundant copy of the ime parameter is dropped in favour of iterating ime directly. Here the loops already use index, so only the alpha local needs attention.

The edge cases are about scope and name collisions. In each method, privremenoZaA is declared once with float at the title step and then reassigned inside the loop, the same way the R/G/B temporaries are reused. That has to stay true: redeclaring it inside the loop would not compile in C#. The name must also not clash with any field of the partial class Level01. Other partial files declare members of the same class, so I will search the whole class for an existing privremenoZaA before settling on it. Every use of the old name has to be replaced in each method, both the title Color pair and the loop Color pair. A leftover `prviliko` would simply fail to compile, which makes a missed spot easy to catch.

Nothing outside these methods should need to change, because the variable is local. The methods still return oznakaPromene as before. The loop bounds stay 1 through 9 and the title still sits at index 0. So the existing assumption that textUMeniju and textUMenijuSkrivenaLokacija hold at least ten entries is unchanged.

For testing, the point is that behaviour does not move at all. A check should drive each of the three methods with known zavrsniColorNaslov and zavrsniKolorText values and known scale factors. It should then assert the resulting colours on index 0 and on indices 1–9 of both text arrays. In particular, it should pin the alpha of the first two methods to the ZaAlphuText factor and the alpha of the third to vrednostKojaSePisePuta, so the rename is shown to leave each method's alpha computation as it was.